Clicking the "open last project" button crashes the application if the stored last-opened project ID matches no project in the loaded list, for example after that project was deleted. Instead, the click should simply do nothing, so users are not thrown out of the app.

In CustomButton_MouseDown I take the ID from DatabaseHandler.GetLastOpenedProject() and assign the result of Globals.AlleProjekte.Find straight to Globals.projektSettings. When no entry has a matching ID_CProj, Find returns null. The very next line then reads Globals.projektSettings.Projekt, which throws a null reference exception. Worse, the shared global is already overwritten with null at that point, so other code reading projektSettings afterwards could probably fail too.

I'll store the lookup in a local variable and return early when it is null. Only a real match gets written to Globals.projektSettings, so a failed lookup leaves the current selection and the UI as they are: AuswahlProjektVonName is not called, gotProj keeps its text, and fiT stays visible. A message to the user could be added later, but silently ignoring the click is the smallest fix. A test should use an ID absent from AlleProjekte and check that nothing throws and projektSettings keeps its old value.